The three query wrappers in LiveManager (isSupportLive, push_isPushing, play_isPlaying) each declare a local initialised to 0, overwrite it with the native call, and then return it. Simplify them to return the bridge result directly. Behaviour should stay exactly the same and the file should read more cleanly.

Each of these static methods declares `int result = 0` and then immediately overwrites it with the `ajs.CallStatic<int>` result before returning it. The initial zero is never observed, so the local adds nothing. If the Java call throws, the exception still propagates; the zero is not a fallback. I want each method to return the `CallStatic<int>` call directly, with the same method name string and the same `infoJson` argument where there is one. The void wrappers such as push_init and play_init stay as they are.

I'm making the same kind of tidy-up in SdkManager, GlobalMain and FoundPlane, so this is part of a broader pass and not a fix for any fault. There is no edge case to handle, because the return type and the native call are unchanged. A test would only need to confirm that each wrapper still passes through the integer the bridge returns. That needs a device or a mocked AndroidJavaClass, so I'll probably rely on review rather than a new test.